When a Minecraft log has a "Statistiken von" header inside a statistics block that never finished, the parser ignores the new header and keeps collecting lines into the old block. Stats end up attributed to the wrong player. Each new header should start a fresh block instead. If a header fails to parse, its stat lines must not end up in a stale block.

Right now the start check only fires when `_inBlock` is false. If a block is left open, for example because its terminating line never showed up, a later "Statistiken von" header is treated like any other message. The following stat lines are then merged into the earlier player's block. The `!_inBlock` guard is the cause. Dropping it lets any header, inside a block or not, go through `HeaderRx` and begin a new block. I'd rather do that than add separate "close the old block" logic, because the header is the most reliable signal that something new starts here.

There is one edge case. A header that fails the regex while a block is open would otherwise leave `_inBlock` true. The old player's block would keep swallowing lines. So on a regex failure I call `ResetBlock()` before returning null. I should confirm that `ResetBlock` clears `_inBlock` along with the buffered state. Tests should cover two things. First, two headers in a row with no terminator should produce separate blocks with the right players. Second, a malformed header inside an open block should leave the next stat lines ignored, not merged into the old block.